Generating the customer bill report text crashes when the roll with the largest quantity has no item. The roll-diameter lookup assumes an item is always there. The report should still be produced in that case, with the diameter range left blank. Separately, the check-item section prints the result for 孔径 (hole diameter) where it should report 卷径 (roll diameter).

The report builder already guards most access to maxQtyRollNo with null-conditionals, for example maxQtyRollNo?.Item?.StitchRate. The diameter lookup is the exception. It reads maxQtyRollNo?.Item.ProductType without a guard on Item, passes that to DiameterStandardController.GetDiameterStandard, and then dereferences diameter.MinLimit and diameter.MaxLimit directly. A missing Item, or a roll with no matching standard, therefore throws and aborts the whole report.

I will skip the controller call and yield null when Item is null, then use diameter?.MinLimit and diameter?.MaxLimit so the line prints an empty range instead of failing. This matches how the surrounding lines already degrade. I prefer it to throwing a clearer error, because the rest of the report is still useful. GetDiameterStandard may itself return null for an unknown product type, and the null-conditional covers that too. Whether the controller tolerates a null product type still needs a look.

The WriteCheckItemResult call for 孔径 should pass 卷径, since this line belongs with the roll checks next to 草坪卷长. It probably has to match a check-item name in the data. Tests should cover a roll with a null Item, a lookup that returns null (both producing empty bounds with no exception), and the 卷径 result appearing in the output.